When two items are combined, the "CombineResult" object created to display the resulting item for its animation is never removed. It stays in the scene after the item is added to the inventory. It should disappear once the combine animation finishes and the result is granted.

Right now the combine routine builds a new GameObject named "CombineResult" and parents it under the combinator's parent. It adds a UIPanel and the visuals needed to animate the result. The object is only a local variable, so once that method returns nothing holds a reference to it. When the animation completes, the end branch clears m_animating and calls m_controller.Model.AddItem(ResultingID), but it has no way to reach the display object. It therefore stays in the hierarchy indefinitely. The sparkle, by contrast, is cleaned up with a timed Destroy.

The fix is to store the created object in a field, m_resultItem, and destroy it in the same branch that adds the item. I prefer this to a timed Destroy like the sparkle's, because removal should line up with the animation actually ending, not with a guessed delay. Combining twice simply overwrites the field. That is fine as long as m_animating probably prevents overlapping combines, which is worth a quick check. A test should confirm that after the combine finishes, the item is in the model and no "CombineResult" object remains.